Three faults in online play need fixing. When a player is killed, a tower the server destroys stays known to the client, so units keep being led to a tower that no longer exists. After a room ends and the player is back in the main menu, a sudden-death message from the server still seems to reach the finished battle. Separately, a failed login should say so on the loading screen ("登录失败") rather than leave the player guessing. The network tests should pin down all three.

In NPCManager, the server-driven death path removes the NPC from the id dictionary and, for a tower, sends ENEMY_TOWER_DEAD before calling Dead. It never takes the tower out of _teamTowerDic. GetClosestTower probably searches that dictionary, so after the server kills the opposite main tower (77701), a unit can still be sent to it. The local tower-death path has the opposite gap: it removes the tower from its tower list but leaves it in _teamNPCDic. The fix is to remove the tower from both team collections wherever a tower dies. This is better than having GetClosestTower skip dead towers, because a stale entry would still mislead every other lookup that reads these dictionaries. Removing from the team list inside the TowerList loop does not disturb the loop, because those are separate lists, and the comment there should say so.

For sudden death, I suspect the battle keeps a network handler registered after the room ends, so a later "sudden" still acts on the dead battle and logs "突然死亡". I still need to find where that handler is registered and make sure it is released when the battle is torn down. The login-failure text on Canvas/InfoTxt also needs a look, to see where the loading scene handles the failed reply.

The online test should check each case. On a failed login, InfoTxt should read "登录失败". After a server "kill" of the enemy main tower, wait until NPCManager.GetNPC returns null, then assert that GetClosestTower from our main tower is not that NPC. Then send "end", click ReturnBtn on the result panel, wait for the main menu, send "sudden", run about thirty frames, and assert that the log written since the menu appeared has no "突然死亡" and that no exceptions were raised.